In the image viewer window (VisualizarGRAFICO), selecting a region by dragging to the right and bottom edge of the picture and then choosing the crop menu item can produce a crop rectangle that extends past the bitmap. Cropping an edge-to-edge selection should stay inside the image instead of reading pixels that don't exist.

The crop comes from a mouse-down point and a mouse-up point, and retCorte holds the resulting rectangle. When the drag ends exactly on the far corner of a 4x4 image, at coordinate 4,4, that coordinate is one past the last valid pixel index. The rectangle is probably built inclusively from it, or padded by one, so its Right or Bottom goes beyond the bitmap. The crop handler then reads past the image. I still need to check how the mouse-up handler and MenuItemCortarRegiaoSelecionada_Click compute the rectangle. Whatever they do, the fix is to clamp retCorte to the bitmap bounds before cropping, so that Right and Bottom never exceed the image width and height. That is better than rejecting edge drags, because a selection that covers the whole image is a normal thing for users to want.

For the test, I save a 4x4 PNG to the temp folder and open it with EnumVisualBMP.TrueColor. The handlers are non-public, so I invoke them by reflection: mouse-down at 1,1, mouse-up at 4,4 (the handler is named VisualizarGRAFICOS_MouseUp, with the extra S), then the crop click. The test then asserts that retCorte.Right and retCorte.Bottom are both at most 4.